When the exporter service's configuration file is missing or cannot be read, OnStart only logs the error and returns, so Windows reports the service as started even though it does nothing. Startup should fail visibly in that case, while still recording the error in the log.

Right now OnStart in ServicioExportador wraps the startup work in a try/catch. That work includes logging "Iniciando el servicio exportador", calling ConfiguracionServicio.Leer() and converting the hour interval to milliseconds. The catch only calls Log.Error and swallows the exception, so OnStart returns normally. The comment there even says the service reports as started. With no usable configuration the service sits idle and looks healthy, and that is the real problem. The simplest fix is to keep the Log.Error call and rethrow with a bare throw so the stack trace is kept. The error still reaches the log, and the service control manager sees the start fail. I also update the comment to match.

The existing test currently expects OnStart to return for both the missing-file case and the unreadable-file case. I rename it to say the service does not start, and wrap each call in Assert.ThrowsAny<Exception>. That is probably the right choice because the exception may reach the test wrapped by the reflective Llamar helper. The log checks should stay the same. The log must still contain "No existe el archivo xml de datos generales." and exactly two "ERROR:" entries, which confirms that rethrowing does not make anything log twice.